When a player comes back to the game, hearts earned while away are added, but the time already spent toward the next heart seems to be thrown away. Someone who was gone two and a half minutes should get one heart and be thirty seconds closer to the next one. This should hold both on a fresh start into the menu and on resuming from pause.

A heart regrows every two minutes. The stored LeftHeartTime, in the user base table and in GameSession.Root.strLeftHeartTime, is a DateTime binary stamp marking when the current wait began. On reaching the start menu, and again when StartRankGUI gets OnApplicationPause(false), the code works out how many hearts grew since that stamp and adds them to TotalHeart. My guess is that it then resets the stamp to now. That throws away the remainder: after 150 seconds the player gets one heart, and the 30 extra seconds are lost. The fix is to move the stamp forward by whole intervals, so the new stamp is the old one plus the number of hearts granted times two minutes. Resetting to now and subtracting the remainder would also work, but it drifts with clock reads and is harder to check. The same rule has to apply on both paths, and the stamp must be saved back to the server so the next session starts from it. I still need to check how the heart cap is handled. When hearts are full there is nothing to carry over, and that case probably should keep its current behaviour.

The test seeds a user with 2 hearts and a stamp 150 seconds old, opens the start menu, and waits for TotalHeart to reach 3. It then checks that the stored LeftHeartTime is 120 to 121 seconds after the old stamp, not near now. It repeats this through the pause-resume message with a fresh 150-second-old stamp, expecting 4 hearts and the same 120 to 121 second advance.